Saving a project when the window closes writes the file in a different mode from the normal save (1 instead of 2), so the two saves give different files. Mic and aux EQ frequencies above 255 also fail to load back. Both saves should give the same file, and every frequency should survive a reload.

Right now the menu save calls WriteAtlasFile.writeFile with mode 2 and leaves the shown project name alone. The save on close calls it with mode 1, then sets AllData's fileName and refreshes titleContent. The comment in the menu branch states this difference. The mode probably ends up in the file's "device" key, so a project saved on close is marked differently from one saved through the menu. I will make the close path use mode 2 as well. It still updates the name and the title frame, because that is the only real difference between the two paths. I will also reword the comment so it no longer talks about modes. I am not adding reader support for mode 1. That would keep two formats in use for no clear reason. Any other callers that still pass 1 need a look.

Separately, ReadAtlasFile turns each micFrequencyEqs and auxFrequencyEqs entry into a value with Convert.ToByte. That throws on any value above 255, so I am switching it to Convert.ToUInt16. The round-trip test should set frequencies above 255, such as 292 and 366, and write with mode 2. It should then clear them, read the file back, and assert both the frequencies and a "device" key of "2".